The sound-path helpers choose clip sets based on a setting on AppManager called ACR, which takes the values 1 and 2. The name says nothing about what it controls: it selects which product variant's sound set plays, either the Obsadex clips or the Lantador clips. Readers of the alert, up, down and dealing path code keep having to work out what "ACR" means. The setting should be known across the code as the app variant, with the doc comments matching. Which file each selection resolves to should not change at all.

Right now each path getter (GetPathAlert and the three that follow it for up, down and dealing sounds) switches on a user selection. For selections 1 to 3 it checks whether AppManager.ACR equals 1 or 2 and returns the matching clip under dirPath. Value 1 gives the SOUND_OBSADEX_* constants or the se.*.mp3 files. Value 2 gives the SOUND_LANTADOR_* constants or the .wav files such as up.wav, downRate.wav and dealing3.wav. Selection 4 only has a clip when ACR is 2. The doc comment on GetPathAlert says selection 5 is the custom file and anything else falls back to alert.wav.

The trouble is only the name. "ACR" is unclear, and the way the value is used shows what it really is: a product variant switch. So the property on AppManager becomes Variant, and every comparison here reads AppManager.Variant == 1 or == 2. I also update the GetPathAlert summary so it talks about Variant values instead of ACR values, because a comment that still says ACR would bring the confusion straight back.

I rename the property itself rather than adding a second property as an alias. An alias would leave two names for one value, and a later reader would wonder whether they can ever differ. I also keep the plain integer comparisons and don't introduce an enum. The 1 and 2 literals are still there, but changing the type would spread further than a rename. Doing a rename only also makes it easy to check that no behavior moves.

Edge cases are about keeping things exactly the same. The comparisons keep their literals and their order: the check for 1 comes before the check for 2. The selection-4 branches still test only for 2. Whatever happens in each case's else branch, and in the default fall-through, stays untouched. A Variant value other than 1 or 2 still falls through to those branches as it did before. Nothing about dirPath or the file names changes.

Other code has to change too. The declaration on AppManager has to be renamed, and every other reader or writer of ACR elsewhere in the project has to move to Variant, or the build breaks. That probably covers where the value gets set at startup and any other variant-specific branching outside sound paths. If the value is persisted or loaded from a settings key, I need to check whether that key name is tied to the property name. If it is, renaming could stop a stored value from loading, so the key may need to stay as it is.

A test should set AppManager.Variant to 1, then 2, then something else. For each one it should call every sound-path getter with selections 1 through 4 and check the returned paths. Variant 1 with selection 1 should end in se.08_l.mp3 for the up getter. Variant 2 with selection 4 should end in dealing1.wav for the dealing getter. Selection 4 under Variant 1 should reach the fallback, as it does today. That pins down that the rename leaves the mapping unchanged.